The knock-flow tests for entering someone's office leave two outcomes unchecked. When the user enters an office without knocking, nothing confirms that the request menu stays fully visible rather than dimmed as if waiting. When an owner denies a knock and the user knocks again, nothing confirms that an accepted second knock actually lets the user into the office. Both outcomes should be pinned by tests.

Today one test presses the request button, runs the host for 30 frames, and checks that the app reaches RtmPersonOfficeState and that AppFlowUtils.LastOfficeId is "office-bob". It checks nothing about the menu's look. If the greying used while waiting on a knock were left applied, or applied wrongly, this test would still pass. I add a check that the menu's CanvasGroup, found with GetComponentInChildren including inactive children, has alpha 1 at that point. I assert the exact value 1f because it is the full-opacity value a CanvasGroup should have when nothing is dimming it.

The denied-knock test currently ends once a second knock arrives. That shows a retry is possible but not that a retry can succeed. So I keep going: Di's side calls AcceptRemoteInvitation on knocks[1], and the test waits up to 300 frames for world.App.StateChanges to record "RtmPersonOfficeState -> WaitState". The failure message reports the current state, so a hang is easy to diagnose. Checking the recorded transition is sturdier than polling State, because the app could move past WaitState before the check runs. I accept the second knock, not the first, because the aim is to show that state left over from the denial does not block a later accept. The test's name grows to say so.